A user who holds only the general e-commerce read permission is refused on e-commerce admin pages whose permission name begins with "Read", such as "ReadOrders". Read-only staff should be able to view those pages, just as they already view pages whose permission name ends with "Read".

Today the ecommerce permission check allows access in three cases. The user holds the specific permission. The user holds "EcommerceModify". Or the permission name ends with "Read" (case-insensitive) and the user holds "EcommerceRead". Read permissions are named in two styles, probably both suffix and prefix forms like "ReadOrders". A prefix-named read permission never matches the EndsWith test, so "EcommerceRead" does not cover it, and a read-only user gets a PermissionCheckException when exceptionOnFailure is set.

I am keeping the fallback and widening it so a name that starts with "Read" also qualifies, with the same OrdinalIgnoreCase comparison. Renaming the permissions would ripple through stored data. Listing names one by one would be brittle. The side effect is that any name beginning with "Read" now qualifies, whatever follows.

I need to check that no modify-type permission begins with "Read". A test should pin down four things. "EcommerceRead" grants a "Read…" name and still grants a "…Read" name. It does not grant a modify name. A null user is still refused.